The formulas code, and other parts of the BI layer such as the result-set cursor and the CSV exporter, still refer to the Java-style runtime collection and I/O types under the old `pritatix` namespace. That namespace is being retired in favour of `java` (for example, a `java.util.LinkedHashMap` now exists under the new name). These files need to build against the renamed runtime library so the project compiles and behaves exactly as before, just with the new namespace.

Right now this file imports `pritatix` and uses its collection types in a few places. The exception-reporting path reads `queryView.getExceptions()` into a `pritatix.util.List`. The variable-display path declares a `pritatix.util.List variables`. `GetVariableValues` takes that list and walks it with a `pritatix.util.Iterator`, casting each element to `IProcessorVariable`. The logic itself is fine. The problem is only that the runtime namespace these types live in is moving to `java`, and other files are moving with it: `ResultSetMx` now derives from `java.lang.Object` and uses `java.util.Map`/`HashMap`, and the CSV exporter uses `java.io.File` and `java.lang.IllegalStateException`. Once the `pritatix` names are gone, this file stops compiling.

I could add a namespace alias so that `pritatix` points at `java`. That would keep the old name alive and leave the project inconsistent, though. So instead I swap the using directive and every fully qualified `pritatix.util.List`/`Iterator` for the `java` equivalents. The types keep the same members (`iterator()`, `hasNext()`, `next()`), so the call sites stay as they are. Nothing else in this file should change: the casts, the null check on the exception list, and the `Prompts`/`PromptsFilled` comparisons all stay untouched.

I should still search the rest of the project for remaining `pritatix` references, since a partial rename breaks the build. Tests don't need new behaviour. A clean build plus the existing tests for exception text and the variable value listing should confirm that nothing shifted, including the rule that a variable with a null input string is skipped.